The lighting settings class uses property and method names that do not match what they hold. The settings dialog shows grid spacing, work-plane heights, wall margin, maintenance factor, a radiosity switch, patch size and ceiling, wall and floor reflectances. In code these appear as Area, Values, Hours, DesignMargin, IsOutdoor, Reserve, Altitude, Temperature and Humidity. WithReflectance actually sets the maintenance factor. Every caller has to remember this mapping, which invites mistakes. Each member should be named for what it holds, and the calculations, defaults and copy behaviour should stay exactly as they are.

The class holds real settings under names that do not fit them. The dialog builds its "Radiosity (inter-reflections)" checkbox from IsOutdoor. Its ceiling, walls and floor boxes come from Altitude, Temperature and Humidity. The patch box comes from Reserve and the wall margin box from Hours. WithReflectance is worse than unclear because the class also has a separate Reflectance property, defaulting to 300. Yet WithReflectance never touches it and only sets DesignMargin. Anyone reading the room loop, where WithReflectance is called with activity.MaintenanceFactor, has to hold that translation in their head. Nothing is broken at runtime, so the need is purely that the names should say what the values mean.

The behaviour must survive the renaming intact. The primary-height accessor still returns 0 for a null or empty list. Its setter still creates the list if needed, then overwrites element 0 or adds a single entry. The constructor still sets the same values: spacing 1, one zero height, reflectances 0.7, 0.5 and 0.2, patch 0.5, wall margin 0, and radiosity on. EffectiveFactor still returns the maintenance factor when it lies in (0, 1] and falls back to LookupCoefficient otherwise. The copy-with-height method still appends a 0 floor entry only when the flag is set and the value is at least 0.01, so 5 gives [5, 0] and 0.005 gives [0.005]. The copy-with-factor method still uses a shallow MemberwiseClone and still shares the heights list with the original. The dialog relies on that and gives its copy a fresh list on OK. I keep those comments and only change the identifiers in them.

I could add correctly named wrapper properties and keep the old names, possibly marked obsolete. That would double the public surface of a settings bag whose callers are all in this codebase. Object initialisers in the tests would also keep compiling against the misleading names, which defeats the purpose. A straight rename is cleaner. The appendZero parameter also gets a name that says it adds the floor height.

Several callers have to follow. The settings dialog reads every renamed member on open and writes them back on OK. The room loop logs the spacing and heights and applies activity overrides through both copy methods. It iterates the heights, passes spacing and wall margin to RoomDiagramRenderer and to the review item. The tests set radiosity, maintenance factor and reflectances through initialisers. The review item's own method names, CellArea and Hours, stay as they are. Item.Hours is now fed the wall margin, which reads oddly, and probably deserves a separate look rather than widening this change. The same goes for the other files that touch these members. One thing still needs checking: whether the settings are persisted anywhere by property name, for example serialised to a file or Revit storage. Renaming would then stop older saved settings from loading unless that path is handled.

The edge cases are the same as before and should not move. They are a null or empty heights list, a factor outside (0, 1] falling back to the table, a height below 0.01 with the floor flag set, and the shared list after the factor copy.

Tests should pin that behaviour under the new names. The primary height should read 0 for null and empty lists, and setting it should overwrite a single existing entry. The height copy should give [5, 0] for 5 with the flag, [0.005] for 0.005, and leave the original list untouched. The factor copy should change only the copy's factor. EffectiveFactor should return the configured factor inside the range and the table value for 0 or values above 1. The existing calculation tests should pass unchanged apart from their initialisers.